When a saved battle is restored, units with unlocked perks come back with less HP and AP than they had when the game was saved. The save stores HP and AP with the perk bonuses stripped out, but loading never adds those bonuses back. Restored units should get exactly the HP and AP they had at save time.

In EquipmentManager, the restore loop walks the tiles with a counter yy. For each tile saved as occupied that still holds a unit, it sets t.unit.HP and t.unit.AP directly from the "Unit HP" and "Unit AP" keys for that slot and tile. The save side writes HP minus GetPerkHP() and AP minus GetPerkAP(), so only the base value is stored, without the perk bonus. Here that base value is assigned as is, and every unit with a perk loses its bonus after a load. I think the simplest fix is to mirror the save: add t.unit.GetPerkHP() and t.unit.GetPerkAP() back when assigning. This relies on the perks already being applied when this code runs, which I should confirm.

The loader in InGameSaveManager has the same flaw in its second HP pass, so I'll add GetPerkHP() there too. It keeps resetting AP to fullAP. I'll update the comments on both sides so save and load say the same thing. A test should give a unit a perk with an HPBonus, save, reload, and check that the HP equals the value before saving. Tiles with no unit must still advance yy.